Hit boxes ignore which way an object faces. Boxes are written for one facing, but an object that turns left with a flipped scale still checks the same box. So a left-facing enemy's laser, tongue or beam reaches the wrong side, and a player attacking leftward can miss what is in front of her and hit what is behind. Collisions should mirror a box with its object's flipped scale, so attacks only land on the side the object faces. This holds for enemies, hazards and players alike. Tests should pin this down.

Today the oriented-box check builds each box's corners from the object's position, the raw left, right, top and bottom, and its angle. Nothing looks at the scale. A box written as reaching 0 to 48 ahead keeps reaching rightward even when the object has turned and its scale.x is -1. The fix is in the collision code: when scale.x is negative, swap left and right and negate them before rotating. The -right..-left box then mirrors the original about the object's position. Since every attack box goes through this one path, a single rule covers enemies, projectiles and players.

I could have each object swap its own boxes when it changes direction. That would spread the same flip through many classes, and it is easy to miss one. Mirroring at the check keeps the stage data simple: every box is given for one facing, and the scale decides the rest. Two things follow from that. Scale now carries meaning, so the base object should only write its scale to the transform when useScaling is set, and objects that size their transforms themselves are not overwritten. Boss weak points that were copied from their child transform also need another look. They should keep their offset from the boss, mirrored with its body, and sit where the boss is now. I expect the boss tests to need adjusting as well, so that they aim the player's attack box themselves instead of relying on fixed lines in the stage files.

For the enemy tests I want one test that shows, case by case, that a flipped box reaches only the side the object faces. The first case is a Traumagotcha eye placed to the right of and above Lilac, firing its laser. I assert its scale.x is -1 and that Lilac takes the hit, down to 6 health. The second is a WoodHopper moved so that a second player stands to its right, a little farther off than Lilac on its left. It should face left, hit Lilac to 6.5 and leave Player 2 at 7. The third is a ChargeBeam spawned facing left: it should burn Lilac on its left and spare the player on its right. The last is Lilac herself. She holds left, then attacks with a forward box of 0 to 48. A TowerCannon ahead of her should drop from 10 to 7 while one behind her stays at 10.

There are a few edge cases in the setup. The second player reuses Lilac's stage line with the facing-right direction stripped. It has to be declared before Player 1, because the last player to start sets the spawn point and Player 1 must stay on her usual spot. The WoodHopper case only asserts direction, not scale, so it depends on the hopper flipping its scale when it faces left. That probably holds, but it still needs a look. The player case forces the attack box open at a set frame so the result does not depend on animation timing.

Each case but the first matters because it has a control: a target on the wrong side that must stay untouched. That catches a mirror that is missing, applied twice, or that only flips one edge.